The list class in org.json.simple is hard to read and review. Many of its java.util.List and java.util.Collection members take parameters named _param1 and _param2, while their neighbours already use names like o, c and index. writeJSONString writes the brackets and commas as the bare numbers 91, 44 and 93, and only a comment explains what they are. I want clear parameter names and visible bracket and comma characters, so the code can be checked against the JSON it should produce. Behaviour and output must stay exactly the same.

Each explicit interface member on this class forwards to the class's own method of the same name, such as this.remove, this.toArray, this.get, this.subList or this.replaceAll. About half of them name their parameters _param1 or _param2. The rest, such as contains(o), indexOf(o), addAll(c) and addAll(index, c), already use short, meaningful names. The meaning is fixed by the interface, so I'll follow the naming the file already uses: o for an element, c for a collection, a for the target array in toArray, index for get, and fromIndex and toIndex for subList. replaceAll takes a UnaryOperator, and I'll call that op. The same kind of renaming is being done in the helper class that has the split methods, so the two files will read alike.

Renaming these parameters is safe. They belong to explicit interface implementations, so no caller can reach them through the class with named arguments. A call through the interface would use the interface's own parameter names, not these. Each body is a single forwarding call, and overload resolution depends on argument types, not names, so every call still goes to the same target. The two remove members are the case to check. remove(object o) still forwards with an object argument, and remove(int index) already had a proper name and stays untouched. I'll compile and confirm that no forwarding call now resolves to a different overload.

In writeJSONString, the list is walked with its iterator and the code calls _out.write(91), write(44) and write(93). A comment has to explain that these are '[', ',' and ']'. I would rather write the character literals and drop the comment, since the code then says what it means. I considered named constants, but they add a name to look up for three characters that are obvious on sight. Character literals also match the characters the comment says toJSONString uses.

The risk is overload choice on the writer. A C# char converts implicitly to int but not to string or char[], so '[' should still bind to write(int) and emit the same code unit. I'll confirm this against the writer type's overloads before relying on it. If a char-taking overload existed, it would write the same character anyway. The rest of the method stays as it is: the first-element check that prevents a leading comma, direct handling of null elements, and the fallback to JSONValue.writeJSONString for every other element. The comment about ConcurrentModificationException also stays, because iteration does not change.

Nothing outside this file needs to change for this. The split helper's renaming is its own cleanup. Its summary comment for toString still refers to str even though the parameter becomes separator, and that probably needs a look.

A test should fix the output exactly, so the literal swap cannot drift unnoticed. An empty list should write "[]". A single element should have no comma. Several elements should be separated by single commas, with no leading or trailing comma. A list containing a null should take the null path rather than JSONValue. The output of writeJSONString should also match the string-building path for the same list. For the renamed members, a short check through a java.util.List and a java.util.Collection reference, calling remove, toArray(array), get, subList, containsAll, removeAll, retainAll and replaceAll, should give the same results as calling the class methods directly.